After an app restart with the hearing instruments stored in RF state but out of range, turning Bluetooth off and on can fail to start the foreground retry timer, so the app stays in acoustic mode. It should keep retrying until the instruments return and then reconnect in RF mode.

At the moment the Bluetooth-on path calls TryReconnection directly when the response is false. When the foreground reconnection then fails, TryReconnection calls _timer.StartTimer to schedule the next attempt. But _timer is created in ReconnectHis. In a fresh process that has never run ReconnectHis, _timer can still be null, which the existing comment admits. So the retry never gets scheduled and the instruments stay disconnected even after they come back in range.

Instead of null-checking _timer or creating it lazily in TryReconnection, I will route that branch through ReconnectHis. That entry point already sets up the timer and the retry loop, so both paths share one setup. The comment will change to say this path also goes through ReconnectHis. Other callers of TryReconnection probably need a look for the same assumption. A test should restart with binaural instruments out of range and AppMode set to Acoustic, then toggle Bluetooth. It should check that the mode stays Acoustic while they are away, and that once they return it reaches RfModeConnected with both devices connected.